The menu's play screen lacks its strongbox slots, its war chest and the wanted-player display. Players cannot start or open chests from there, see how close the war chest is to full, or see a wanted streak, the time left on it and its bounty poster. These need to exist and behave like the real game so that these play-screen flows can be exercised and tested.

The scene setup builds each menu screen by creating components and filling in the serialized fields they expect. The event screen already gets a game-mode view prefab and a battle button this way. The play screen, taken from screens[(int)MenuSegment.Play], has nothing for strongboxes, the war chest or the wanted status, so those views never exist. I will add a StrongboxView, which builds its slot cells from its own cell prefab. I will add a WarChestCell whose allStrikes array holds one entry per point of score, sized to SettingsIdentifier.WarBox_MaxScore read from the settings model. I will also add a BattleWantedView with a wantedIndicator object holding kills and timeLeft texts, and a WantedPosterObject prefab holding rewardText. The texts go through Echo so that tests can read them.

Elsewhere the war chest's open handler should no longer be tied to a "buttonContainer" place. The cell itself is the button, and pressing it before the chest is full should report the missing kills instead of doing nothing. If the max-score setting is missing, TryGetValue probably leaves the size at zero, which is worth a look. The tests should pin four things. Only one chest counts down at a time. An early open without enough stars shows the stars offer and leaves the chest shut. The strike count equals the score. The indicator shows the streak, and the menu ends the streak once it has expired.